The numeric key filter in the IxmeNia input handler stores the pressed key in a local called V1. The name says nothing about what the value is, so the digit-range check is harder to read than it should be. The local should get a name that tells readers it holds the key code, and the filter should behave exactly as before.

The handler casts e.Key to int and stores it in V1. Back and Delete pass through with Handled set to false. A value between Key.D0 and Key.D9, or between Key.NumPad0 and Key.NumPad9, inclusive, also passes. According to the comment, every other key is blocked. V1 is an unclear name, and the range condition repeats it four times, so it is the main thing making the condition hard to read. I'll rename it to key and drop the redundant parentheses around e.Key in the cast. The comparisons and bounds stay exactly as they are. The same kind of clean-up is going on nearby: r3, buf2, code/code2 and s are being renamed to names that describe their values.

Nothing outside this method refers to the local, so no other code needs to change with it. The comparisons stay on int, so the behaviour should be identical. A test should check that Back, Delete, D0, D9, NumPad0 and NumPad9 each leave Handled false. It should also check that a letter key falls through to the blocking branch.